In the Smoke UI scenarios, the helper class behind the labels check has opaque names. The class is called lx and its two predicates are cuz and cva, so readers of LabelsScenario cannot tell what is being checked or waited for without jumping to the definition. Give the class and its members names that say what they do: a probe holding the target record and the pack dialog, a check for the test label result, and a check that the pack preview is showing. Test behaviour must not change.

The nested class inside Smoke carries the state for the labels scenario. It holds the target record, which is picked from vm.S.Index.Records as the first record that is labelable and whose kind is in GameIndex.Kinds. It also holds the LabelsOpenVm dialog and two predicates. cuz matches a ResultVm whose Name equals "Тестовий підпис", and it is passed to Results.Any in the "search finds the label" check. cva returns lo.HasPack and is wrapped in a Func<bool> for the three-second "pack preview" wait. None of these names carries meaning, so the scenario reads like noise even though the comment above the class explains its role.

I'm renaming the class to LabelsProbe, since the local variable is already called probe. cuz becomes IsTestLabel and cva becomes PackPreviewShown. I'm keeping the fields target and lo as they are. They already read fine alongside the comment, and touching them would spread the change into every probe.lo reference for little gain. I'm also not turning the predicates into lambdas. The method-group form keeps the diff narrow, and the class stays a named place for the scenario's captured state.

The class is private and nested, so the only references are the construction in LabelsScenario, the Any call, and the Wait call. Updating those three covers it. It's worth a quick search across the other Smoke partial files in case anything else refers to lx, but probably nothing does. Nothing here changes behaviour: the string literal, the timeouts, and the check messages all stay the same. The existing smoke run is the test. It should still find the label and see the pack preview as before.